Text columns in the yard data model are optional in the database, but several entity and stored-procedure result properties are declared as non-nullable strings. The code therefore assumes a description or name is always present. It doesn't have to be. A waste type without a description, or a yard without a name, can be saved and come back through a procedure. Callers should see that the value may be absent. The procedure results and round-trips also need coverage that proves a missing text reads back as null rather than breaking anything or turning into an empty string.

Today the procedure fixture builds every text value. The paper waste type has the description "Paper", and every yard is named "Yard 1" through "Yard 6". The procedure tests then format the results straight into strings such as "Paper 2" and "Yard 6 6". Because of that, nothing exercises the case where the text is missing. The result class SpDemoGetPlannedWasteTypesStats declares Description as a plain string, which tells callers it can't be null. The underlying column is optional, so that isn't true, and sp_DemoGetPlannedWasteTypesStats can hand back a null for a waste type saved without a description.

I'm marking the affected properties as nullable rather than having the procedures coalesce to an empty string. Nullable properties keep the database's meaning intact and make the compiler push callers to handle the missing case. Coalescing would hide the difference between "no description" and "empty description". The same reasoning applies to the yard name returned by sp_DemoGetTopYardsByWeight. I still need to check its result class, and the entity classes touched by the round-trip test, so their annotations match the schema.

For the procedure fixture, I'm dropping the description from the paper waste type and leaving the sixth yard's name null. Both rows still carry the interesting data. Paper is the type planned twice on the day, and yard 6 has the largest 2026 weight, so it still ranks first. The tests render a missing value as "-", which makes the expected output "- 2" and "- 6". The test that checks yard 6 by id against fixture.YardIds[5] stays as it is, which confirms the ordering still works with a null name. Glass keeps its description, and it is only planned on a canceled service, so the stats output doesn't change there.

A separate round-trip test should save a spread of entities with their text left unset and read them back. The entities are estates, streets, quality sheet category rows, fix activities and groups, fix cards, equipment types and checks, and expiry alerts. Each text property should come back null. For the quality sheet category row, the signal origins list stays null while the parsed SignalOrigins collection is empty. The existing quality-list test also no longer needs to set Description to an empty string just to satisfy the model.